The style details text for a Word style misreports fonts. Styles that are bold, italic, struck through or hidden do not get the "; Bold on", "; Italic on", "; Strike Through on" or "; Hidden on" notes. User-defined styles may also show the wrong text in place of the localized "User defined" label. The details should describe each style correctly in the user's language.

The details builder tests s.Font.Bold, Italic, StrikeThrough and Hidden with "> 0". Word's font properties report "on" as a nonzero integer. In Word's convention that is commonly -1 (True), so a "> 0" test treats an enabled attribute as off. I am changing those four tests to "!= 0" to match how Word reports true.

One edge case: a mixed or undefined value (wdUndefined) will still count as "on", which seems an acceptable reading for a style summary. The Underline test is not part of these hunks, so I should check its condition separately.

The "User defined" line calls StringLocalizer.Localize(...)?.ToString(). Every neighbouring line uses .Display, so ToString probably does not return the display text. I am switching it to .Display for consistency.

A test should build a user-defined style with bold and italic set to Word's true value and check that the details contain the localized "User defined", "; Bold on" and "; Italic on". It should also check that a style with these attributes off gets none of those notes.